The game tests can only check that a game starts. They cannot drive a falling gem to rest in a chosen column with a chosen value. Scenarios like clearing three alike, scoring, wall stops and stacking therefore go untested. A simple way to set up such board states from tests is wanted.

Today the test base class can run host commands like "load Game", "wait" and moves, and it can reach the GameManager. It has no handle on the gem that is currently falling, and no way to fix its value. Gem values are random, so any test of clears or stacking would be nondeterministic. I'll expose the falling gem as the newest Block found in the scene, probably by taking the last one that FindObjectsOfType returns. That assumption needs a check against how Unity orders the results. I'll also add a helper that sets the gem's value, applies the given moves, and polls in 0.1 steps until the gem reports Fallen. It then waits a further 0.2 so the next gem has spawned before it returns the landed gem.

Polling on Fallen is better than one fixed long wait. Stack heights vary, and a fixed wait would either be slow or let the next gem start moving. This needs System.Linq for Last(). Tests using it should pin down three-alike clearing and the score, the walls at column 0 and column 5, and stops against a higher stack. The left wall also exposes MoveLeft's "GridX > 1" bound, which has to become "> 0".